When a season ends and more than one seasonal league reward is owed, the season is only marked as changed after the last of them is opened. If the session ends before that, the season stays unmarked, so the next session works out the end-of-season rewards again. Opening any reward that changes the season should mark the season as changed right away. That way the season-change state never depends on how far the player got through the reward queue.

In LeagueRewardsLogic, the claim path only resets BestReachedSeasonalLeague and calls MarkSeasonAsChanged when the current reward has changeSeasonAfterClaim and no other reward left in RewardForLeagueQueue has that flag. That is the only reason the file needs System.Linq. The hangar test relies on this deferral. With Elo_v2 at 2700 it claims one reward, asserts that season.id still differs from the current season, reloads the hangar, and waits for an "ADMIRAL LEAGUE" window to pay the rest. This split across sessions is what I want to get rid of. I will drop the queue check so that every seasonal reward marks the season when it is opened, then remove the unused Linq import and fix the comment in the branch where no reward is owed.

MarkSeasonAsChanged can now run more than once in a session. I should check that repeated calls are harmless, and that rewards still in the in-memory queue are still shown and paid in the current session. I am changing the test rather than adding a multi-reward case. It becomes ASeasonEndPaysTheSeasonalLeagueAndCapsTheRating with Elo_v2 at 2400, which probably leaves exactly one seasonal reward owed. It should check that the hard currency goes up by 60, that Elo is capped at 2000, and that season.id equals the current season id straight after the claim, with no reload.